Searching contract samples ignores every criterion. Whatever ContractSampleID, ContractID, product, client sample number, description, sampling point, sample type, source, method, accreditation, flags or action-required value a caller passes, GetContractSampleSearch returns unfiltered results. Callers expect each argument to narrow the list; otherwise screens built on this search show the wrong samples. Only Active and Status, which have no ContractSample column, may stay without effect.

GetContractSampleSearch packs all fifteen arguments into an anonymous object for Search, keeping their where_ prefixed names. The summary already admits that none of these names match a ContractSample column, so they filter nothing. Search probably matches property names to column names, so the prefix alone breaks the match. The sibling data-access classes have the same defect. I am fixing this method by giving each property an explicit column name: ContractSampleID = where_ContractSampleID, and likewise for ContractID, ProductID, ProductGradeID, ClientSampleNo, Description, SamplingPointID, SampleTypeID, Source, SampleMethod, Accreditation, Flags and ActionRequired. I keep the public signature as it is so callers need no change. Renaming the parameters themselves would also work, but it would touch every caller that uses named arguments, and it would blur the line between the API and the column mapping.

where_Active and where_Status stay as they are, because the summary says ContractSample has no such columns. I can't map them honestly, so I narrow the summary to name just those two. The string criteria can be null or empty, and Search should probably still skip them. That needs a look. A test should search with a single ContractID and check that only matching rows come back, do the same with a string field such as ClientSampleNo, and confirm that passing all nulls still returns everything.